Saving ProjectDefData to a bare file name with no folder part fails. Loading needs more than read access to the file. When a load fails, the caller's existing data is silently replaced by an empty ProjectDefData even though false is returned. Loading should leave the caller's data untouched on failure, and saving to the current directory should work.

In XmlSerialize, the folder check passes Path.GetDirectoryName(filePath) straight to Directory.Exists. For a plain file name that value is an empty string, so the check is false and the code goes on to try to create a folder that isn't needed. That path probably fails or logs an error. I'll skip the folder handling when the directory part is "". In XmlDeserialize, the FileStream is opened with FileMode.Open but no access mode, which asks for read/write access. That can fail on read-only files or locations, so I'll request FileAccess.Read.

The bigger issue is the assignment after deserializing. It only checks data != null. When Deserialize throws, isSucceded is set false, but the empty readData still overwrites the caller's object. I'll also require isSucceded, and update the summary comment so it says a parse failure leaves the data as it was. The sibling ProcessDefTableData and ProjectTableData classes need the same fixes; the latter must also guard SetConvertStrings. Tests should check three things: a corrupt file returns false and leaves the data unchanged, a read-only file loads, and a bare file name saves.